The Seconde Chance potion mod no longer matches the game's enum names. It refers to Effect.EffectType.Status and PlayerController.PlayerRole.Imposter, which do not match the names the game exposes. The potion needs to classify correctly and trigger only on wolf kills, in line with the other mods being updated.

Right now the effect declares its Kind as Effect.EffectType.Status. The kill hook checks killerPlayer.Role against PlayerController.PlayerRole.Imposter before the second-chance logic runs. Those members are out of line with what the rest of the modpack now uses. Elsewhere, role checks compare against PlayerRole.Wolf, and the new Cameleon effect uses EffectType.Neutral, so the Positive/Neutral naming is probably the current set. With a stale name, this potion either won't build or its protection never matches a wolf killer.

The fix is to rename Imposter to Wolf and pick Positive for Kind. The potion grants a protective second chance, so Positive fits better than Neutral. The surrounding conditions stay as they are: self not dead, killer present, Active(self). A test should check that a wolf kill on an active drinker triggers the save and that a non-wolf kill does not. I still need to look at whether other references to the old enum names remain in this mod.